The ProcedureProfile marketplace service has no way for callers to get the configuration file behind a particular version of the procedure documents catalog. Clients need to ask for it by catalog version number and receive that file's identifier, name and location, or no result when the version is unknown.

This file is the client-side proxy for the ProcedureProfile contract. Each method, ProcedureProfileInstanceIndexedSearch for example, calls Channel.BeforeRequest with the operation name and the request, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, then calls Channel.AfterRequest in a finally block. The service interface is gaining a GetProcedureDocumentsCatalogConfigurationByVersion operation contract. Its request message carries an int CatalogVersion, and its response wraps a result set with FileId, FileName and FileLocation. The proxy has to implement that operation too, or it stops matching the interface.

I'm copying the existing wrapper shape exactly rather than adding a shared helper. All the methods here follow that pattern, and a refactor is beyond this need. The operation name string has to match the method name so the channel hooks log it consistently. A test should check that the call goes through the proxy to the service, that an exception still triggers OnError and is rethrown, and that AfterRequest runs either way. The server-side implementation probably still needs a look.